When storing postponed receipts fails before the database transaction has started, for example when opening the database throws, the error handler still rolls back a transaction that was never begun. That can fail or hide the original exception. The rollback should happen only when a transaction is actually open.

Right now the inner try opens the database with dataBase.Open(null, false, false), does some work, and then calls dataBase.BeginTransaction() before looping over dirToAdd.Rows. The catch block always calls dataBase.EndTransaction(false) and rethrows. Its own comment says failures before the transaction begins also land there. So if Open or anything before BeginTransaction throws, we try to end a transaction that doesn't exist. Depending on how EndTransaction behaves with nothing open, that probably throws a second exception that replaces the real one, or at least does meaningless work. The outer handler then logs the wrong error.

I'll add a local inTransaction flag. It is declared before the try and set to true right after BeginTransaction returns, and the catch rolls back only when the flag is set. The flag approach is simpler than splitting the code into two try blocks, and it keeps the single rethrow path into the outer handler. The comment needs updating too: failures before the transaction are now only rethrown. A test should make Open throw and check that EndTransaction is never called and the original exception reaches the outer handler. It should also check that a failure inside the row loop still rolls back.